The starting city has a new, tighter layout. The gold mine now stands at (-0.5, -6.5) and the gold store at (-6.5, -0.5), and the spot at (3, -4) that these tests treat as empty ground is probably no longer guaranteed to be empty. The camera's drift-back limit now follows half of the 58 x 58 node grid around the islands. The everywhere-jobs tests still tap the old positions and expect the old camera corner, so they select the wrong thing or nothing at all. They should check the same behaviour against the layout players actually get.

These tests drive the city through taps at ground coordinates. The mine is tapped at (-0.5, -7.5) and the gold store at (-7.5, -7.5). Empty ground is assumed at (3, -4). After a far drag the camera is expected to ease back to (17.5, -15). None of that matches the new layout. The mine sits at (-0.5, -6.5), the gold store at (-6.5, -0.5), and the bounds corner is computed from half the node grid. So the tap, selection, camera and upgrade-marker tests all aim at the wrong places. The sibling test classes already point at the new spots, for example the barrack at (-3.5, -0.5) and upgradeStoreGold using -6.5 -0.5. I'll make this file agree with them.

I'd rather keep the tests tapping concrete coordinates than look positions up from the scene. Fixed coordinates pin the starting layout itself, and a silent move of a building should break a test. For the camera corner I'll take the value the new bounds produce, (14, -14.5). I'll also reword the comment so it says the bounds are half of the 58 x 58 node grid, so the number is explained. Empty ground needs care. (3, -4) may now fall on or near a building, so I'll use (6, 2), which should be clear in the new layout. The drag has to cover the same distance, (6, 2) to (0, 2), so that the camera still ends at (6, 0) and the pan assertion stays the same.

Some things still need to hold. The mine tap must select exactly one building, titled Mine_Gold_name at level 1. A tap on (6, 2) must deselect it. Tapping the gold store, running the upgrade and buying it must still switch the marker on. The camera must still report (-0.5, -6.5) after a tap on the mine, because a tap recentres the camera on the mine.